When communication is interrupted on this generation page, the app tries to disconnect the device and then go back to the root page's disconnected state. If the device raises its disconnected event during the Disconnect call, the root page never reacts. Each interruption also stacks another reaction, so it can end up running more than once. The root disconnect should happen reliably and exactly once.

Today the interruption path unregisters polling if it exists and calls comunication.Disconnect(). Only after that does it subscribe an anonymous lambda to OnDeviceDisconnected that calls RootPage.Istance.Disconnect(). If Disconnect raises the event synchronously, the lambda isn't attached yet and the event is missed. Each later interruption adds a fresh lambda, and an anonymous lambda can't be removed, so handlers pile up and the root disconnect can run several times.

I'll move the reaction into a named private method, Comunication_OnDeviceDisconnected. I'll detach it and then reattach it before calling Disconnect, which keeps exactly one subscription no matter how often this path runs. The sibling generation and ramp pages have the same pattern and get the same fix. A test should check that a synchronously raised disconnect reaches RootPage.Istance.Disconnect, and that two interruptions still trigger it only once per event.